The pre-start file check builds a CancellationTokenSource that nothing ever cancels or disposes, so it is dead weight. Other launcher files also carry unused using directives. I want this clutter gone without changing how the check runs or reports progress.

Before starting the game, the launcher creates an Updater, sets up a Progress<UpdateProgress> callback and awaits up.CheckBeforeStart(manifest, progress, cancel.Token). The local cancel source is never cancelled, never handed to a UI control, and never disposed, so the token can never fire. Passing CancellationToken.None expresses the same behaviour honestly and drops an undisposed object. I'm not wiring a real cancel button here: nothing in this path asks for one, and adding it would change the UX rather than tidy the code.

Edge cases stay the same. The checkingFiles guard in the progress handler, the manifest reassignment and bar.Done all behave as before. Only the token's origin differs, and it was already a token that was never cancelled. At the same time I'm trimming unused usings in two other files, such as System.Net.Http, System.Management and System.Web.Script.Serialization. I still need to build to confirm no remaining code depends on them. A test should check that the check still completes and updates the manifest and progress bar.